When a label PDF is saved, the suggested file name is the local time formatted on a 12-hour clock. Saves made twelve hours apart can therefore get the same name, and the names do not show whether it was morning or evening. The default name should use 24-hour time, so every time of day gets its own name.

The save dialog fills saveFileDlg.FileName with DateTime.Now.ToString("yyyyMMddhhmmss"). The lowercase "hh" specifier is the 12-hour hour, so 09:15:30 and 21:15:30 on the same day produce the same default name. A user who accepts that suggestion could overwrite an earlier PDF, because the write opens the file with FileMode.Create. The existing comment already points out this collision. The fix is to switch to "HH", the 24-hour hour. I prefer that to adding an AM/PM designator with "tt", which is culture-dependent and would make the name longer. I rewrite the comment to say the name is on a 24-hour clock and drop the collision warning.

Nothing else about the dialog changes: the filter, the DefaultExt and the RestoreDirectory setting stay as they are. Two saves within the same second can still share a name, but that is a separate issue. A test should pin the format so that an afternoon time such as 15:04:05 comes out as "...150405" and not "...030405".